The Write button on the summary form (FormSummary) is hooked to a click handler named buttonCopy_Click, which suggests copying rather than writing to the device. Rename it so the handler plainly matches the Write button it serves. That stops future maintainers from misreading it. Behavior should not change.

In FormSummary's designer setup, buttonWrite's Text comes from resource 8440, and its Click event is wired to buttonCopy_Click. That handler's doc comment says the form hides itself before the owner's WriteDevice runs, or only closes when there is no owner form. The body then branches on fromDevice. So the method writes; "Copy" is just a misleading name, probably left over from an earlier role of the button. I'm renaming the method to buttonWrite_Click, following the control-name-plus-event convention, and updating the designer subscription to match.

I'm not touching the handler body, so behavior stays as it is. Both sites have to change together or the designer code won't compile. Any other reference to buttonCopy_Click, such as a call from elsewhere in the class, still needs a search. A test would only need to confirm that clicking Write still reaches the write path.